The serializer partial class TalvoRio uses a different name for the value-being-serialized parameter in each file. In this file the enum writers for structure.Server.Environment, structure.SingleChallenge.State and structure.SyncGame.BattleResult call it `next`. Elsewhere it is `a`, `@__type` or something else. `next` suggests an iterator or linked-list step rather than the object being written, so the methods are harder to read and to compare across files. The goal is one consistent, descriptive parameter name for the serialized object everywhere in this class, with identical serialization behaviour.

Each enum Write overload here takes the enum value as a parameter named `next` and a ProtoWriter named `dest`. It writes field header 1 as a Variant and then switches on the value. Every known member is written as its int value through ProtoWriter.WriteInt32. Anything unrecognised goes to ProtoWriter.ThrowEnumException, passing the writer and the value. The logic is correct. The only issue is the name `next`: nothing in these methods advances or iterates, so the name misleads readers about what the argument is.

The same class is split across many files that are being normalised together. Object parameters there are becoming `obj`, while readers and writers become `reader` and `writer`. To match, I rename `next` to `obj` in the three Write overloads: Server.Environment, SingleChallenge.State and SyncGame.BattleResult. I also update each use, namely the switch expression and the argument passed to ThrowEnumException.

I am leaving `dest` as it is in this file for now. Renaming it to `writer` would match the other files, but it touches many more lines, and the scope I'm settling on here is the object parameter. The other enum writers in this file, if any still use a different name, need a look so the file isn't left half-converted.

Some edge cases matter. A parameter rename is purely local, so callers are unaffected, because C# calls these private static overloads positionally. Overload resolution depends only on parameter types, which stay the same. I have to make sure `obj` doesn't collide with any local variable in these bodies. Their bodies contain only the field-header write and the switch, so there is no clash. The default branch must still pass the renamed parameter, or it would fail to compile.

For verification, the project should compile cleanly. A round-trip test should then pin down the behaviour. Each enum value, such as Environment.REAL and BattleResult.RESULT_DRAW, should serialize to the same bytes as before. An out-of-range cast value should still raise the enum exception from ThrowEnumException.